Guest access items misbehave in two cases. An item that restricts only the days of the week lets the guest in on any day. An hour window that crosses midnight, such as 22:00 to 06:00, refuses the guest at every hour. Both should follow what the resident configured.

The access check starts by setting the result to true. If the entry date, exit date, entry hour and exit hour are all empty, it breaks out before any day check, so GAC_DAYSOFWEEK is never looked at. I will make that early exit apply only when the days are also unset or cover the whole week (AllWeek). An item restricting only the days then goes on to the day check.

The hour check fails when time is before timeFrom or after timeTo. With 22:00 to 06:00, every time of day fails one of the two. Rather than splitting the item into two windows, I will treat timeTo earlier than timeFrom as a window that wraps past midnight, and in that case skip the first rejection when time is at or before timeTo and the second when time is at or after timeFrom.

The tests should cover four cases. A Tuesday-only item refuses Monday 2024-06-03. An overnight window allows 23:30 and 05:00 the next day and refuses noon. The existing rows, including the exit minute counting, must still pass.